EEPROM access on DDR4 modules does not reliably reach the right page. Byte and word writes, and word reads, go out with whatever SPD page happens to be selected, so an address below 256 can land on page 1 after an earlier read left it there, and an address of 256 or more is cut down to its low byte on the current page. Writes and word reads to the EEPROM should reach the correct half of the 512-byte SPD on every supported chipset, the same way byte reads do, regardless of which page earlier traffic left selected.

Today the write routine here, WriteSMBus, says in its own summary that it does no EEPROM paging. It waits for the host to go idle, clears the status bits, and puts the address into the command register through a byte cast. One of the read routines in this file, probably the one word reads go through, has the same gap. So for an EPROM access the upper byte of the address is dropped, and the page is whatever the last access left behind. That is the cause: reading the SPD ends on page 1, so a later write to offset 5 actually changes byte 261.

The fix is to do the paging in both places, right before the transaction starts, matching the other paths. For ModuleFunction.EPROM, an address below 256 selects page 0 with SetPage(108), and anything else selects page 1 with SetPage(110) and then subtracts 256. Both steps are guarded by lastPage, so repeated accesses to one page don't issue extra page commands. I'm keeping the paging inline in each routine instead of moving it into SetPage, because SetPage is what sends the page command and has no knowledge of the address. That keeps it consistent with how two of the other controllers handle paging.

Sending the page command makes the controller busy. So before writing the status register I poll STATUS_HOST_BUSY again, and that poll continues the existing counter i rather than starting over. This means the first wait and this one share MAX_TIME_WAITING_FOR_STATUS. That is acceptable, but a slow page switch uses up part of the budget for the main transaction. Non-EPROM functions don't change, apart from the second poll, which should return immediately. The summary comment on WriteSMBus has to be updated so it no longer says there is no paging.

The other controller implementations need the same treatment so every chipset behaves the same: the PCI-config one issues its own page commands, another pages through WriteModuleByte(byte), and a third calls SetPage(slot, address). The test should run on each chipset model after an SPD read has left page 1 selected. It should write one byte below 256 and one above, read both back, and word-read at one low and one high address to confirm each access lands on its own page.